The Android location-sharing manager (004) reports failures under its own names, such as AcceptInviteFailure and NotLoggedIn. Today these are separate enum values, so they do not match the existing codes for the same failures and get handled as different errors. These aliases should resolve to the same codes. Failures that have no existing equivalent should stay distinct.

At present the error enum lists the names sent by the Android manager and MainActivity as a flat block of new members. Each one gets its own ordinal after UserNotLoggedIn, so AcceptInviteFailure is a different value from AcceptInviteFailed, NotLoggedIn differs from UserNotLoggedIn, and so on. Anything that switches on or compares these codes probably treats the Android reports as unknown or separate cases. The fix is to make each alias equal to its existing counterpart: InviteCreationFailed, ErrorGettingFriends, RevokeInvitesFailed, FriendRemovalFailed, NoFriendsFound, InviteLoadFailed, UserImageUpdateFailed, UserDeleteFailed, UserCreationFailed and UserUpdateFailed. CurrentUserFailure, FriendException, PhotoUploadCancelled and TagNotFound have no match, so they stay as their own members.

I am aliasing inside the enum rather than adding a mapping function, because callers only need one numeric value per failure. One catch is ordering. The four distinct members go first, and the aliases follow, so the aliases do not shift any automatic numbering. Once the enum holds duplicate values, ToString and Enum.GetName can return either name for a value, so any code that matches on names needs a look. A switch that lists both an alias and its target as separate cases will no longer compile. A test should check that each alias equals its target and that the four distinct members do not collide with any existing value.